The SymbolizeByLineThickness tool currently accepts a text field as the field to symbolize. Line thickness has to be driven by numeric values, and the normalization field already refuses strings. The tool should reject text fields at validation with a clear "not of an accepted type" error instead of failing later.

The field domain built for the symbolized field in the GP function accepts small integer, integer and single fields, and also string fields. A comment there says strings are allowed even though the normalization domain excludes them. So a layer's NAME field passes validation, and a classification method like Equal Interval cannot produce sensible breaks from text. I am dropping the string type from that domain and leaving the numeric types as they are. That matches the normalization domain, and the standard field-domain validation then gives the type error, with no need for a hand-written check. The inconsistent comment goes too.

In the tests I build a polyline feature class "Roads" with only a string NAME field. I pass it with "Equal Interval" and a colour value, and assert that the validation errors include "NAME is not of an accepted type". Whether other symbolize tools share this domain and need the same change still needs a look.